The HID device monitor on macOS sets up its IOHIDManager with bare numbers. The match dictionaries use page 1 with usages 4, 5 and 8. The create, open and close calls pass a literal 0 for options. Someone reading it has to know the HID usage tables to tell that these mean joystick, gamepad and multi-axis controller on the Generic Desktop page, and that 0 means "no options". I want the setup code to state those meanings by name, the same way the related HID code names its pages, usages and option values. Matching and behaviour must stay exactly as they are now.

Right now `_CreateIOHIDManager` calls `IOHIDManagerCreate` with `kCFAllocatorDefault` and 0. It then builds three match dictionaries, `_CreateDictionary(1, 4)`, `(1, 5)` and `(1, 8)`, each followed by a log message naming joystick, gamepad or multi-axis controller. It schedules the manager on the run loop and calls `IOHIDManagerOpen(_manager, 0)`. `_ReleaseIOHIDManager` later calls `IOHIDManagerClose(_manager, 0)` if setup finished. Only the comments and log messages say what the numbers mean, so a typo in a usage ID would pass unnoticed. Other places test the same page and usages independently. `OsxJoystick` checks usage page 1 with usages 4, 5 or 8, so the two lists could drift apart.

Elsewhere the same usages are being routed through `HidUsageMapper`. `OsxJoystick` now uses `HidUsageMapper.GenericDesktopPage` and `GenericDesktop.IsJoystick`. `HidValueQueue` now passes `HidNative.NoOptions` to `IOHIDQueueCreate`. I'll do the same here. I'll alias `HidUsageMapper.GenericDesktop.GenericDesktopUsage` at the top of the file and pass `HidUsageMapper.GenericDesktopPage` together with `(uint)GenericDesktopUsage.Joystick`, `.Gamepad` and `.MultiAxisController`. The three manager calls will use `HidNative.NoOptions`. I considered calling `IsJoystick` here as well, but the manager needs one dictionary per usage. A predicate can't produce those dictionaries, so the enum members are the right fit. The cast to uint is there because `_CreateDictionary` probably takes unsigned page and usage values. I should check its signature so the page constant's type converts without a cast.

The enum members must have values 4, 5 and 8, the page constant must be 1, and `NoOptions` must be zero. If any of them differ, device matching or manager open behaviour changes with no error. I need to confirm these definitions, and that `NoOptions` has a type that all three `IOHIDManager` P/Invoke signatures accept. The do-loop, the null checks and the logging stay as they are. So does the `_didSetup` ordering, which stops a second call from creating a second manager.

A useful test asserts the numeric values: `GenericDesktopPage` is 1, `Joystick` is 4, `Gamepad` is 5, `MultiAxisController` is 8 and `NoOptions` is 0. It should also check that `GenericDesktop.IsJoystick` is true for exactly the three usages the monitor matches. That keeps the device filter and the collection filter in `OsxJoystick` agreeing. On hardware, attaching a gamepad should still fire the attach callback.